The test startup leaves leftovers behind. Extra program parameters that an earlier test stored in the registry stay in place for later tests, so a test that does not set one explicitly may run with another test's value. Each start should begin from the program's defaults, overridden only by what the test itself asks for. This matters for the new InPost shipping tests, which set many such options.

Right now, after creating the form, the startup helper walks JK_Module1.DGV_Par_Dodatkowe and writes a parameter's default only when Rejestr_Odczytaj returns Nothing for it. Once any test has saved a value, for example "Czy używamy InPost <Tak/Nie>" set to "Tak", later runs never reset it. Their outcome then depends on test order. The InPost theory, with its three cases and many registry options, makes this much more likely to bite.

I want to write the default for every parameter the test did not pass in _Ustawienia, probably the settings applied just before this point, and leave those alone. Checking whether the stored value differs from the default adds nothing, because writing unconditionally is simpler and deterministic. I also update the comment to match. A test should run the InPost case, then a test that sets none of those options, and check that the second gets the defaults and not "Tak".